The wrapper tests check too little in several places. The test that loads a document and saves it with format options only asserts that the document handle is non-zero. It would still pass if the file name were dropped, if the base path given to the HTML load options were lost, or if a setting made on the save options never reached the object. Other areas have no tests at all: whether a document's info is one lasting object, embedded files and portfolio collections, artifacts of different kinds, and hyperlinks on a paragraph built with a size. Tests should pin exact observable values so that marshalling or dispatch regressions show up.

The load-and-save test builds HTML load options with the no-argument constructor, `ctor_000_HtmlLoadOptions`. It opens the document through `ctor_018_Document` with a path and those options, then saves with default `HtmlSaveOptions`. After that it only asserts `NotEqual(0, doc)` and that `HostFixture.Errors` is empty. A non-zero handle shows that something was created. It says nothing about whether the arguments arrived.

I'll switch the load options to `ctor_001_HtmlLoadOptions` with a base path of "assets/". I'll then read it back through `get_BasePath` and compare it as a string via `HostFixture.TakeString`. I'll also read the document's `get_FileName` and expect "in.html". For the save options, I'll set `BatchSize` to 4 through `WrpCs_IPipelin_177C89AC.set_BatchSize` and read it back through `WrpCs_HtmlSave_40452739.get_BatchSize`. I could set and get through the class wrapper alone. The point, though, is that an interface-level entry point, given a handle to a derived options object, writes to the same instance the class-level getter reads. That cross-path is what a dispatch bug would break.

In the document info test, the existing part builds a standalone info and checks `CreationDate`. I'll add a check that the document's own `get_Info` returns a kept object. I'll set `Author` to "Finance" on the first handle, fetch `get_Info` again, and read the author from the second handle. A value survives only if both calls reach the same underlying info rather than a fresh copy. Both handles are separate wrapper handles, so `docInfo` and `docInfoAgain` must both join the `Free` call.

For embedded files, I'll wrap a `MemoryStream` as a host object with `HostFixture.NewHostObject` and pass it via `HostObjectArg` to `ctor_001_FileSpecification` together with the name "report.txt". I'll add the result to the document's `EmbeddedFiles` under the key "report". The lookup with `FindByName` deliberately uses the file name, not the key. The found object and the item at index 0 from `btp_SqGetItem` (which should return 0) must both be the same instance as the spec, compared with `Assert.Same` on `GenericMarshaler.ToObjInstance`. I'll also pin that an empty portfolio `Collection` returns 2 from `btp_SqGetItem` at index 0, which is the end-of-scan code the test expects. The host stream is released with `HostFixture.Release`, separately from freeing the wrapper handles.

For artifacts, I'll build an `Artifact` from type 1 and subtype 2 and check both getters. I'll set `Opacity` to 0.5 on a `BackgroundArtifact` through the base `Artifact` entry points, and set `StartPage` to 2 on a `HeaderArtifact` through the pagination wrapper's entry points. Again this exercises derived handles going through base or interface wrappers. For hyperlinks, I'll make a `FloatingBox` of 200 by 100 and create a `FileHyperlink` to "manual.pdf". I'll attach the link through the `BasePara` setter, then check `get_Width` is 200, that `get_Hyperlink` returns the same instance, and that its `Path` reads back.

Every test should end with `HostFixture.Errors` empty and free every handle it received, including the ones returned by getters. If any of these assertions fail, the wrapper code behind that entry point needs a look. This work only adds checks; it does not alter the wrappers.